The check that decides whether a deposit invoice, pro forma (normal or casual), quotation, tax invoice (normal or casual) or waitlist document uses the new display compares each venue format setting against the wrong set of constants. It should compare against the constants the venue's format settings are actually stored as. The expected behaviour is: HTML output always uses the new display, and Word output (the "new templates" option) uses it only with the Hotel Boutique Sysarel invoice template. This matters because venues may otherwise get the wrong document layout, or the project may not build.

For each document type, the switch on Enums.HTMLDocType reads the matching venue setting: DepositFormat, ProformaFormat, QuotationFormat, InvoiceFormat or WaitlistFormat. Each of these is an int on SdlCache.ActiveVenue. The code casts Enums.DocumentFormat.HTML and Enums.DocumentFormat.Word to int and compares the setting against them. If the setting equals HTML, it returns true. If it equals Word, it also checks that WordInvoiceTemplate equals WordInvoiceTemplateConstants.HotelBoutiqueSysarel. The comment above the cases states this rule.

The problem is which enum these comparisons use. The venue format fields are probably set from the invoice-format enum, Enums.InvoiceFormat, which has HTML and NewTemplates members. They are probably not set from a DocumentFormat enum. Related code elsewhere uses the same kind of names: it now compares AccountingSystem against Enums.AccountingSystem.Xero and AutomateTransactions against Enums.AutomateTransConsts.None. So this looks like code aligning with the enum names the rest of the project uses. If DocumentFormat no longer exists, this file does not compile. If it exists with different values, the casts give numbers that do not match what the venue stores, and the wrong layout is chosen without any error. In either case the fix is to compare against the enum that defines the stored values.

The "Word" branch maps to InvoiceFormat.NewTemplates, not to a literal Word member. It is the Word-based output of the newer template engine, which is what the HotelBoutiqueSysarel check implies. I still need to confirm in the Enums definition that InvoiceFormat.HTML and InvoiceFormat.NewTemplates have the numeric values the settings screens save. I also need to confirm that no older saved value still relies on the DocumentFormat numbering.

I considered adding a shared helper that takes the format int and returns the decision, because the same block repeats five times. I am not doing that here. The task is a correct comparison, the pro forma case has extra logic after its block that I do not want to disturb, and a minimal change keeps this easy to review beside the other enum renames.

The edge cases stay as they are. A format that is neither HTML nor NewTemplates falls through; most cases break, and the pro forma path continues to its own `return true`. A NewTemplates format with a template other than HotelBoutiqueSysarel does not take the early return. Only the enum on the right-hand side of each comparison changes. Any other places that still reference Enums.DocumentFormat, such as settings forms or document generators, need a search so they compare against the same enum. The service reference types for SdlVenueInfo also need a look, so the fields the client sees line up.

A test should set each venue format field to InvoiceFormat.HTML and assert true for every HTMLDocType, including the casual variants. It should set the field to NewTemplates with WordInvoiceTemplate set to HotelBoutiqueSysarel and assert the new display is chosen. It should set NewTemplates with a different template and assert the result does not come from that branch. Finally, it should use a format value outside both members and check the fall-through result for each document type, with pro forma covered separately because of its trailing `return true`.